When I send a road report with location on but the service unreachable, the app must refuse it and say "发布失败". It must stay on the report screen and not leave a spinner stuck on "(working...)" once the alert is dismissed. The same holds for the existing refusal when location is off, and the phone must not crash in either case.

Today the road-report test checks only one way to fail. With location off, tapping send_nav shows "定位服务尚未开启!", keeps RoadStateViewController on screen, and posts no status. Nothing checks what happens once location is available but the service is down. The send probably starts a progress indicator. If the failure path skips clearing it, "(working...)" is still on screen after the alert is dismissed. The failure path may also crash, or may navigate away. I also want the location-off path to stop any spinner it starts.

I am extending the existing test, not writing a new one, because the second failure follows naturally from the first. I write a location file, stop the service, dismiss the first alert, and send again. Then I assert "发布失败", that we are still on RoadStateViewController, and that dismissing the alert leaves no "(working...)". Phone.Do now asserts that no command crashes the app ("!! "), so a crash anywhere in this path fails the test too. The report handler itself probably still needs the fix: hide the indicator on every error return.